In the custom cell code, a failed image download (a 404 or server error) gets treated as image data and written to disk. Also, the version check uses only the first character of the version string, so a version like "10.x" is read as 1. Both need fixing so bad downloads are not saved and navigation goes to the right page.

The download path calls client.GetAsync with ResponseHeadersRead and then reads the body into urlContents with ReadAsByteArrayAsync, whatever the status code. An error response's body, probably an HTML error page, ends up saved as if it were the file. The simplest fix is to call EnsureSuccessStatusCode on the response before reading the content. A non-success status then throws. I still need to look at the surrounding try/catch, if there is one, to confirm the exception is handled there rather than crashing the cell.

The navigation branch parses GetVersion().Substring(0, 1), so a two-digit major version gives only its first digit, and "10.2" compares as 1, which is under 5. Splitting on '.' and taking the first part gives the whole major number. A version string without a dot still works, because Split returns the whole string. Tests should cover a 404 response not producing a file, and versions "4.9", "5.0" and "10.1" choosing PhotosPage correctly.